Listener methods whose control is named by a dotted path ("part.Field") are always treated as binding to an existing control on that part. When the path leads to a window, they should instead get a new control on that window's panel, but today that never happens. Both kinds of dotted path need to work.

In the listener loop, a dotted name from FieldOfListener is handled twice. The first branch, which checks for the string ".", always runs first. It splits the name, reads only names[0] from SerializedFields and names[1] through a plain GetField, casts the result to Component and binds it. The second branch checks for the char '.', walks every segment with FieldOf and adds a new control to PrefabContent.Panel of a WindowHandler. It can never be reached. So a path that ends at a window either crashes or, if WindowHandler is a Component (probably), gets bound to the window's own game object instead of a new control on its panel. The first branch also handles only two segments, and GetField probably misses non-public fields.

I'll delete the first branch and keep the FieldOf walk, since it resolves paths of any depth. Then I branch on what the path resolves to: a WindowHandler gets a new control added to its panel, and anything else is cast to Component and bound. Tests should check that "part.BackButton" still binds to the existing button, and that a path ending at a window adds a control to that window's panel.